Opening the link manager for a page with no child pages fails with an error instead of showing an empty list. An admin should be able to open an empty page's link manager, see no rows, and add the first child from the footer.

The renumbering check in MgrLinks1 decides whether to renumber all rows from 1 by looking at the first row's ColumnOrder. It joins its conditions with VB's And, which evaluates every operand. So when Dt has no rows, Dt.Rows(0) is still read and throws. When Dt is Nothing, Dt.Rows.Count throws too. Guarding the operands in that order does nothing unless they short-circuit. That is probably why a childless page cannot be opened, likely through linkmgr.aspx.

The smallest fix is to turn the two outer And operators into AndAlso. Then the row access only runs once Dt exists and has at least one row, and the renumbering behaviour for non-empty tables stays as it is. The inner Or only runs once a first row exists, so it does not matter for this case, and I leave it alone. A test should open the link manager for a fresh page with no children, expect status OK and an empty grid, then add rows through the footer and check their order.